Every caller that reads the current game time through NanoTime.CurrentTime has to cast it to long before comparing it with or subtracting it from long timestamps such as ReturnTime or EndTime. The clock should hand back a long directly, so call sites read cleanly and stay consistent across the codebase.

In the train cell, the gem price passed to signInfo.Init, the Tick loop's CheckForReturn condition and the remaining time passed to signInfo.Tick each apply a (long) cast to NanoTime.CurrentTime. The same cast appears across many managers and UI classes: trains, tweets, buffs, moodlets, contracts and HR boosts. So the property probably returns some other numeric type today, and every consumer pays for that. I am changing the property to return long at its source and dropping the casts at every call site, rather than adding yet another cast or a helper. Behaviour should match whatever truncation the casts did before. The property's own implementation still needs a look to confirm that.

Other files beyond these also change, and any call site I miss will keep a now-redundant (long) cast that still compiles and behaves as before. Mixed float arithmetic, like WarehouseContractBillboard storing the difference in a float, keeps working unchanged. A test should pin down that CurrentTime returns whole seconds as a long, and that CheckForReturn and the tick countdowns behave the same as before, including at the exact moment ReturnTime is reached.